Several gameplay bugs need fixing. When armour absorbs a hit bigger than itself, it goes negative instead of stopping at zero. A hit that takes health from positive to below zero does not kill the Goopalo, because death only fires at exactly zero. Survival and other non-time runs still post their kill count to the time leaderboards and overwrite the stored time scores. Once the first time skip is unlocked, later skip thresholds are never checked, so players can't earn the second skip. Newly unlocked skips should also be saved reliably.

In the damage handler, the armour branch subtracts the full damage from GoopaloCurrentArmor with no floor. The comment even says armour 10 and damage 25 ends at -15. The branch after it only handles armour exactly 0, and the next branch returns. So once armour is negative, the code probably never reaches health at all, and the hit reaction is skipped too. The death check has a similar exact-value problem. It calls GoopaloDie only when GoopaloCurrentHealth equals 0, so an overshoot to a negative value leaves a Goopalo alive with negative health.

For armour, I'll clamp with Mathf.Max(0, armour - damage). The rule that excess damage is not carried over to health stays as it is. The only difference is that armour lands on 0, so the next hit goes to health through the existing zero branch. For death, I'll test health <= 0. I could clamp health instead, but the comparison is the smaller fix and also covers any other path that pushes health negative. I'll rewrite both comments to describe the new behaviour. Cases to check: damage exactly equal to armour (0 either way), damage larger than armour (0, not negative), and a big hit on low health, which should now call GoopaloDie.

In the run-end code, timeScore is set to Killed and then written to MaxTimeScore and the three time leaderboards (all-time, daily, monthly) no matter what mode is being played. The TimeLeaderBoardScore and TimeLeaderBoardMounthlyScore updates are also ungated. So survival runs pollute time rankings. I'll wrap the server posts and MaxTimeScore in a check that _playerData.CurrentGameMode is GameModeType.TimeMode. I'll add the same condition to the two local best-score comparisons. I'm not moving the existing time-mode early return, because UseEnergy(1) has to keep running for every failed non-story run before that return, and the energy comment depends on that order. Gating in place leaves energy spending untouched.

CheckTimeSkipOpen takes its early-exit path as soon as TimeFastTravels[0] is set. That path waits for notifications and marks the unlocks as earned, but it never evaluates later thresholds. A player who has the first skip can therefore never unlock the second. The real "nothing left to do" condition is that both skips are unlocked, so I'll make the early return require TimeFastTravels[0] and TimeFastTravels[1]. With one skip held, the threshold loop now runs and can unlock the second in order. I'll update the summary comment to match.

The early path already handles saving, but the threshold path needs to persist what it unlocks. So I'll call SaveTimeSkip() at the end of that path, before the final line that sets TimeFastTravelIsUnlock when TimeFastTravels[0] is true. I should confirm that SaveTimeSkip is safe to call when nothing new was unlocked. I should also check whether the loop can re-show a notification for the first skip when only the second is pending, since it will now run in that state.

Tests should cover these points:
- Armour never goes below 0, and the following hit reduces health.
- Death fires at health 0 and at negative health.
- A survival run leaves MaxTimeScore, the time leaderboard scores and the three time leaderboards unchanged, and still spends one energy.
- A time-mode run still updates all of them.
- With only the first skip unlocked, reaching the second threshold unlocks and saves the second skip.
- With both unlocked, the function returns early and shows no notifications.